Our end-to-end tests drive the app by writing straight into view models, for example setting UserName and PassWord or setting SelectedSurvey and running its command. The layouts and their MvxBind attributes are never exercised. A misspelled binding, a field bound to the wrong property, or an item template that is never bound can all break the real screens while every test still passes. The tests should act through the views a user sees: typing into fields, tapping rows, picking from spinners. They should also fail whenever an opened screen reports a binding it could not make.

Today the test session starts the host and hands out screens through Screen<T>(). That method only waits until the current activity is of type T. The helpers TapLogin, CheckOut and CheckOutBuildings reach past the activity into its view model. TapLogin assigns UserName and PassWord. CheckOut sets SelectedSurvey and executes SurveySelectedCommand. CheckOutBuildings sets SelectedLocation and executes LocationSelectedCommand. Nothing in that path depends on a layout binding anything, so a broken MvxBind line goes unnoticed.

I want two things: detection and driving. For detection, MvvmCross reports bindings it cannot resolve as trace lines at Warning level with the tag "MvxBind". I will register my own IMvxTrace singleton that keeps only those lines, in a BindingWarnings list, and drops everything else. Screen<T>() will then assert that list is empty. I register the recorder right after Host.Start(), both on first start and in Restart(). Starting the host probably sets up the framework again and would replace any trace registered earlier, so the recorder has to go in afterwards. Binding can trace off the UI thread, so additions happen under a lock.

For driving, I find views by what they bind rather than by resource id. That way the test fails exactly when the layout's binding text is wrong. A helper, Bound<T>, walks the current window's DecorView (or a given root) and reads each view's MvxBind attribute. It splits the text on ';' and matches a part in three ways: the whole part ("Click LoginCommand"), the source path after the first space ("PassWord"), or a path wrapped in a converter call. When a part has no space, IndexOf gives -1, so the substring is the whole part, which is harmless. Only shown views count, and exactly one must match. Otherwise the assertion names the count and the screen. On top of Bound<T> I build Type, Tap, Shown, Row, Rows, TapRow and Pick. Type and Tap check Enabled first, since a disabled control is a real UI state a test should trip over. Type, Tap and TapRow enter through ActivityHost and run pending work afterwards. Pick opens the spinner and chooses from the resulting AlertDialog. Row reports a clear failure when no row shows the text.

The existing helpers then move onto these tools. TapLogin types UserName and PassWord. It still taps the login button by its id; I leave that as it is for now. CheckOut taps rows of SurveyAndSites. It still uses the view model only to look up which row position holds a survey id. CheckOutBuildings taps Locations rows by building name.

Checking bindings exposes the BindableViewPager. Its pages are inflated from the item template with a plain LayoutInflater, so their MvxBind attributes are never applied. I will inflate them through an MvxAndroidBindingContext whose data context is the page's item, and update the class comment to match. Separately, the plant fixture test stops checking the PleaseSelectFromList error on an early save. That check probably needs to be redone through the views later rather than kept as a view model shortcut.

Tests should show three things. A screen with an unresolvable binding fails at Screen<T>. The login, check-out and building flows still pass when driven through the views. Bound rejects an ambiguous or missing match with a readable message. The other helpers (Type, Tap, TapRow, Pick) also need checking in the places other tests use them, to make sure the warning assertion does not trip on screens that were silently broken before.